The method that reads the user's checklist choices before a clean is named ParseUserChoise, a misspelling of "Choice". The same misspelling appears in several cleaning user controls and in the doc comments that refer to it. It should be spelled correctly everywhere, so the name reads properly and searches for "Choice" find it.

In this control, the clean handler sets Modify.CleanState to CleaningState.Clean and then calls ParseUserChoise. That call fills the "keep" lists the clean reads, and only afterwards does the handler hide the list and disable the buttons. Two doc comments name the method too: the one on LoadData, which says both methods depend on the same checklist order, and the one on the clean handler. Several sibling controls in the same namespace each have their own private ParseUserChoise and a call to it, and one also mentions it in a comment. Because the method is private, each rename stays inside its own file, but I want all of them fixed together so the spelling is consistent.

This is a pure rename. Call order, indexing logic and behaviour stay the same. I still need to grep the project for "Choise" in case it appears in reflection strings or elsewhere. No new test is needed beyond a successful build. Existing behaviour around choices being parsed before cleaning should not change.